Discovery opens client connections and never closes them. The host client used only to list volumes, and each product client once its results are stored, stay connected. Repeated discovery runs accumulate idle connections. Each client should be disconnected once its work is finished.

Right now the volume enumeration passes a freshly created client straight into ManagedHost.GetVolumeNames. Nothing keeps a reference to it, so it can never be disconnected. The per-product path works the same way: after storing the product data, with storage errors caught and appended to the Errors report, the productClient is simply abandoned. Every discovery pass therefore leaves these connections open. The same pattern exists in the sibling discovery class, which needs the same treatment.

For the product client I add a finally to the existing try/catch. It disconnects whether storage succeeds or fails. For the host client I hold it in a local and disconnect it once CreateMultiple has built the per-volume clients, probably so the host connection outlives the volume setup. I guard it with a null check because the factory may return null. In the other class, the volume query itself goes inside try/finally. A test should confirm that exactly one disconnect happens per created client, including when storage throws.